Item types are written as bare numbers all through this code: 1, 2, 3, 4, 5 and 6 stand for labor, part, sublet, fluid, misc part and tire. The repair-order line code, purchase orders, part kits and invoices all compare ItemTypeID against these literals. A reader has to know the mapping by heart, and a wrong number slips through quietly. I want every comparison and assignment of an item type to use a named value that makes clear which kind of item is meant. Behaviour must stay exactly the same. The goal is only that the code reads clearly and can be checked.

In this file, GetDFROLineDataSet branches on ItemTypeID == 1 and == 3 to decide how Desc2, FromStock, Retail and Qty are read. The type 1 branch fills LaborTitle, Fixed, Rate and HrsBilled. The type 3 branch fills LaborTitle and Retail. A later routine sets type to 1 when ItemTypeID is 1 or 3. The grouping loop turns unlinked lines into their own transaction only for types 2, 3 and 4, and then switches on those same numbers to add up Total and Desc. The comments already explain the numbers in words ("type 3 adds Retail alone"), which shows that the numbers alone don't carry their meaning. The same literals appear in the purchase-order, part-kit and invoice code, so the mapping is duplicated in many places.

My plan is to use the type constants on each item class: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. I am not adding a separate enum. ItemTypeID is compared as an int and loaded from the database, so an enum would mean casts at every read and write. Constants keep the int type and make it obvious which class owns each meaning. They have to be real compile-time consts, not static readonly fields, because they are used as switch case labels. I need to check that each class declares them that way and that the values are exactly 1, 2, 3, 4, 5 and 6.

The change only replaces the literals, so the logic stays as it is. The type 3 total still adds Retail without Qty. Types 1, 5 and 6 still get no standalone transaction in the grouping loop. In the other routine, type still defaults to 1, and the 1-or-3 test keeps it there. The comments can stay, since they describe behaviour that is not changing. Some literals are not item types, such as roLine.StatusID = 2 in the purchase-order code and the local int type = 1 here. Those must stay numeric. Replacing them with item-type constants would hide a different meaning. I also have to search the files not yet converted for any remaining ItemTypeID literal, including ones in SQL strings, and decide about each one.

For testing, the strongest check is a pinning test of each constant's value, which guards against a wrong mapping. Beyond that, regression tests should confirm a few behaviours. GetDFROLineDataSet must still map a type 1 row to Rate and HrsBilled, and a type 3 row to LaborTitle and Retail. Grouping unlinked lines must still produce totals of Qty times Retail for parts and fluids, and Retail alone for sublets. Lines of type 5 or 6 that are not linked to a parent must still be dropped.